The month-close data access code builds each stored-procedure call by formatting values straight into the SQL text. It wraps strings in single quotes by hand and runs `year` and `month` through `DaoHelper.SqlText`. The same pattern is repeated across the other storage DAOs, so quoting and escaping are easy to get wrong and hard to review.

I want the month-close calls (search, audit, last settlement, first bill time, delete) to pass their values to the database helper as separate arguments, not spliced into the command string. Behaviour and results must stay the same.

Today every method in this month-close DAO that calls the database assembles a string such as "exec CRM_MonthSettle_Del {0},'{1}','{2}',{3}". Some methods use a `StringBuilder` and `AppendFormat`, others use `string.Format`. The caller decides which positions get single quotes. Strings go through `DaoHelper.SqlText`, and numbers and IDs are dropped in raw. The finished text is then handed to `DatabaseHelper.GetTableNoName` or `DatabaseHelper.ExecuteScalar`. The weak point is that quoting and escaping live in each call site. Each format string has to line up with the procedure's parameter types by hand, and any value that skips `SqlText` goes in unescaped.

The sibling DAOs for counting bills, warehouse bills and warehouse initialisation are moving the same way. So I'll use one shape here too: pass the procedure text ("exec CRMpGet_MonthSettle_Search" and so on) followed by the values in parameter order, and let the helper bind them. I need to confirm that `GetTableNoName` and `ExecuteScalar` in DBLibrary accept that argument list and handle the binding. I considered keeping the formatted strings and just tightening the escaping. That still leaves the positional quote bookkeeping in place, so I'm dropping it.

`year` and `month` now go through unmodified, without `SqlText`. Dates in `AuditMonthSettle` still go through `SysConvert.DateToString`. That keeps whatever string format the procedure expects today, and I don't have to assume the helper formats `DateTime` the same way. `WareHouseID` and `userID` stay longs. Once no method formats text, `StringBuilder` is unused, so the `System.Text` import goes. The return paths stay as they are: `BuildList<MonthSettleInfo>` for search, the raw `DataSet` for audit and the two lookups, and `TryToInt64` of the scalar for delete.

Edge cases to watch:
- Argument order must exactly match each procedure's parameters. `MonthSettleSearch` and `DelMonthSettle` take the warehouse first, while `AuditMonthSettle` takes year and month first.
- A `year` or `month` containing an apostrophe, or an empty string, should now reach the procedure as-is.
- Null strings need checking against how the helper binds them.

A test should pin down a few things. Each method should still return the same rows and scalar for ordinary inputs. Delete should still yield the same `long`. A month value with a quote character should be passed through literally, not mangled or rejected by the command parser.